The pause menu script keeps its mouse sensitivity label and slider in private fields whose names are misspelled, so they don't match the "MouseSensitivityText" and "MouseSensitivitySlider" objects they are looked up by. That makes the code harder to search and read, and it is part of a wider spelling and naming cleanup across the project. I want these two fields spelled correctly. The pause menu must keep working exactly as it does now: same label text, same slider value, same saved preference, and same effect on the camera and character look sensitivity.

In Start, the pause menu finds the "MouseSensitivityText" and "MouseSensitivitySlider" objects and stores their Text and Slider components in private fields named mouseSenstivityText and mouseSensitivtySlider. It sets the label from the "sens" PlayerPref and sets the slider's value from the same pref. It then subscribes OnMouseSensitivityChanged, which rewrites the label and updates camMouseLook.sensitivityY and charMouseLook.sensitivityX. The misspellings are not only in the field names; the format string and SenstivityFactor have them too. The GameObject.Find lookups already use the correct spelling, so the fix is to rename the two fields to mouseSensitivityText and mouseSensitivitySlider at every place they are used.

Both fields are private and carry no serialization attribute that I can see, so Unity probably keeps no serialized data under the old names. Renaming them should not lose any inspector or scene references, but I'll confirm there is no SerializeField or FormerlySerializedAs involved. All uses are inside this class: the two assignments, the label and slider setup, the listener registration, and the label update in OnMouseSensitivityChanged. The compiler will catch any use I miss. I am not changing the displayed format string, the "sens" key, or SenstivityFactor in this pass, so nothing a player sees or stores changes. Those other spellings probably deserve their own look. The same kind of rename is happening in other scripts, such as detachedComponents, finished, and clearer names in GetISavable, so this fits one consistent sweep.

Since this is a pure rename, there is no new behaviour to test. A quick check should confirm that opening the pause menu shows the label with the stored sensitivity and the slider at the stored value. Moving the slider should still update the label and both look sensitivities.